The "View" link for cross sections in the template form only works by way of the AECLogicAcad library, and that dependency is wanted out of this form. Clicking the link should still open the cross-section preview as a modal dialog over this window, taking the same definition, template, breakline and offset inputs as today.

Right now lnkView_LinkClicked builds a frmCSGrpcs from AECLogicAcad. It passes the selected definition text, the template id converted with Convert.ToInt32, whether chkAddBreakline is checked, and the left and right breakline offsets parsed with Convert.ToDouble. Then it shows that form modally with this window as owner. The only reason the file has a using AECLogicAcad line is that one type. I'd rather point the link at a graph form that lives in this project under a clearer name than keep the whole library referenced just for one dialog. So I drop the using and construct CrossSectionGraphForm with the same five arguments in the same order, shown with ShowDialog(this).

That graph form has to exist with a matching constructor. I still need to check that it covers the SLOPE definition and an unchecked breakline the way the old form did. The conversions are unchanged, so blank or non-numeric offset text still throws as it does today. A test should confirm that clicking View opens the dialog with each value passed through unchanged.